A `DrawingLayout` should act as a cached layer: it is drawn once and then blitted cheaply on every frame while its size stays the same. It should be redrawn only after a resize or after it is cleared. Today the layer's bitmap is rebuilt on every draw, which defeats the purpose. A layout drawn away from the canvas origin also lands in the wrong place or shows the wrong part of the layer. It should appear exactly at the requested point, in both cases.

In `BitmapRenderContext.DrawLayout` the overlay comes from `GetResources().ToBitmap(layout)`, so every call produces a fresh bitmap instead of reusing what the layout rendered. The layer context is built from `CreateBitmap(layout)`, which likewise gives a new bitmap each time rather than the one the layout already owns. I'll have the resources keep one bitmap per layout. The layer context will take it through `GetOrCreateBitmap`, and drawing will read it through `GetCachedBitmap`, so drawing simply blits whatever was last rendered. Whether the resources drop or rebuild that bitmap on resize or on `layout.Clear()` still needs a look on their side; I only change the call sites here.

The copy has two problems. First, the region path runs only when the sizes differ; if the layer matches the canvas size but the point is not the origin, it falls to the other branch, which probably ignores `point`. Second, in the region path the source rectangle is `renderRect`, which starts at `point`. That reads the layer offset by the same amount it is placed, so the layer's top-left corner is skipped. I'll take the region path whenever `point != Point.Empty` too. The source will start at `Point.Empty`, with the same size as the destination. A test should render a filled layer at (30,40) and check that it covers exactly its size there. Drawing it again at the origin must not re-render it. A resize or `Clear` must force a redraw.